When a detail line's 集計係数 is given as a percentage with the 率 unit (for example "3%"), the meisai conversion does not yield the fraction that should be used. It should become 0.03, not 3. This must hold for both 神奈川県県土整備 and 横浜市, so that rate-based totals come out right.

A line such as "1\t2\tZS3000004\t\t[1]\t率\t3%" carries its coefficient as a percentage string. The parsing of 集計係数 lives in other files that I still need to read, but a value like "3%" probably either fails to parse or is taken as 3 when it should be 0.03. Any sum driven by that rate would then be off by a factor of 100.

I plan to make the rule clear: strip a trailing % and divide by 100. I want this in one shared place rather than separately in each 発注機関's rule set, because both agencies format the value the same way. I also need to check that values without % keep their current meaning. In particular the existing cases for the 諸雑費 default of 0.05 should not change. I am adding a Theory over 神奈川県県土整備 and 横浜市, using the Run helper, that asserts records[1].集計係数 equals exactly 0.03m. Using a decimal keeps the test free of floating-point rounding noise.